The report-permission window should work on the permission group the user has picked in the open Permission Groups window. If no group is picked, it should not open on an empty group. Instead it should tell the user to pick one and close.

Right now the load handler walks every open frmGroupPos child and copies its curGPosId and curGPosName into maNhomQuyen and tenNhomQuyen. Those fields describe the group being edited, which is not necessarily the node the user has highlighted in tviewQuyen. When nothing has been picked, the form probably opens with maNhomQuyen still empty and loads or saves report rights for no group at all. I will take the group from tviewQuyen.SelectedNode instead, using its Name as the id and its Text as the display name. I will only look at frmGroupPos windows that actually have a selected node. For that, tviewQuyen has to become internal in that form's designer file.

If no selected node is found, maNhomQuyen stays empty (presumably its initial value, since the check compares against ""). In that case I show a warning with alert.showDialog and return before loadDsBaocao runs. Closing directly inside Load is awkward, so I queue Close through BeginInvoke. This also covers the case where no frmGroupPos is open. A test should check two things. With a node selected, the group id and name match that node. With nothing selected, the warning appears and the form ends up disposed.